The table tests cover opening a table by number, storing its items, recalling it and paying it. Nothing checks that pressing a seating area's "Area Keyboard" key on the function bar brings up that area's keyboard. A regression there would go unnoticed, and staff would be left on the wrong keyboard for the area they are serving.

Today the table tests drive the till through the shared "Till" collection fixture. They press keys with Day.Press and read results from the journal and the table total. I want one more fact in the same style. It sets the current transaction's SeatingArea to 1, presses "Area Keyboard" on the FunctionBar, and asserts that the MainKeyboard control, cast to KeyboardControl, reports KeyboardLevel 2. That level should be the keyboard the fixture's data assigns to area 1, and I still need to confirm this in the fixture setup. Setting SeatingArea directly on gblOptions.objCurrentTransaction is simpler than getting there by opening a table, and it keeps the test to the one behaviour under check.

The fixture is shared across the collection, so the test must not leave state behind. In a Finally block I put SeatingArea back to 0 and reload the home keyboard through Engine.LoadHomekeyboard. I run that reload via OnUi, because the keyboard controls probably have to be touched on the UI thread. I also widen the class summary so it mentions the seating-area keyboard.